Two crashes in the flowsheet screen need fixing. Turning feed bypass off throws when the flow-specification table has no rows. Leaving the feed-flow box throws when the text cannot be parsed as a number. In both cases the user should get the normal behaviour without an exception. An empty table means there is nothing to reset. The feed-flow text should be read the same lenient way the rest of that handler already reads it.

When the bypass toggle is switched off, the handler sets `FlowsheetData.isFeedByPass` and then writes 0 into `WinflowsData.FlowSpecification.Rows[0]["ByPass"]` without checking that a row exists. The comment even admits this, so an empty table throws on indexing. I'll add a `Rows.Count > 0` condition next to the bypass check and reword the comment to say the empty case is skipped. That is cheaper and less surprising than creating a default row here. The feed-flow leave handler does add a default row, but this handler only resets a value, so inventing a row would be wrong.

In the feed-flow leave handler, the comparison and the cache update use `Convert.ToDouble(txtFeedFlow.Text)`. The value actually stored into the row uses `Utilities.GetValue` on the same text. So blank or malformed input throws at the comparison, before `GetValue` ever runs. The two parsers may also disagree on what counts as the same number. Switching both `Convert.ToDouble` calls to `Utilities.GetValue` makes the comparison, the stored `Feed` and `Globals.FeedOptedFlow` agree. What `GetValue` returns for bad text still needs a look. If it returns 0, clearing the box behaves like entering 0.

Tests should cover two things. Toggling bypass off with an empty table must not throw. Leaving the feed box empty or with non-numeric text must not throw, and the cache must match the parsed value.